The ReportAndMoneyView test checks the cash figure only after switching to the graph tab. That means it accepts a report screen that leaves the previous tab's fields on display. The test should check the first tab's cash where it belongs, and check that the graph tab shows its own profit figure and not the other tab's cash.

Right now the test opens the report with MainButtonManager.OnTouchButton 8, switches with ReportVC.selectTab 1, taps OnTouchGraph 2, and only then asserts on the shown text. One of those assertions is currentCash "$ 300,000K". That passes only if the cash field is still visible on the graph tab, which is probably stale content from the first tab rather than a feature. The test ends up locking in a leak instead of catching it.

I'll split the play into two parts. After opening the report, I'll show it and assert currentCash there. After selecting tab 1 and the graph, I'll assert "opened: GraphVC", assert that "netProfit: " appears, and assert that "currentCash" does not appear at all. The disabled tabBtn1 check and GraphIndex 2 stay as they are. If the screen code still shows the first tab's cash on the other tab, the new DoesNotContain will fail, and fixing that may need a look at ReportVC.